Loading a saved scenario file has two problems. If the file is malformed, the "LOAD ERROR" message appears, but the form stays flagged as loading and the file stays open until the reader is collected, so later edits and retries can misbehave. A results or parameter table saved with exactly one row is silently dropped on load. Both should work: a failed load should leave the form usable with the file released, and single-row tables should come back. Table building should also stop creating a bold font for every non-header row, and the tilt Strehl floor comments should describe the curve correctly.

Right now the load handler builds its XmlTextReader inside the try block, sets FileLoading to true, and streams through the elements, applying values as it goes. The catch only shows "LOAD ERROR: " plus the message. It never touches FileLoading and never closes the reader, because the reader is out of scope there. After a bad file, the flag probably stays true, so any handlers that check it keep acting as if a load is still in progress. The file handle also stays open until the reader is collected. To fix this I declare the reader as null before the try and assign it inside. In the catch I clear FileLoading and close the reader if it exists. The null check matters because the constructor, or anything before the assignment, can throw first. I keep the existing message box.

The list view restore splits the saved text on the separators with RemoveEmptyEntries, then only proceeds when data.Length > 1. The comment next to it admits that a single-line table is never restored. I see no reason to require a second line. The row loop already iterates over data.Length, so relaxing the condition to data.Length > 0 is the right change. With that, empty text still yields nothing and one row loads like any other. Something downstream may index a second element, so I still need to check the loop body for that.

AddToTable currently creates a bold Font from lvi.Font for every item, even when hdr is false and the font is never used. Each Font wraps a GDI object, so building large tables creates many undisposed fonts for nothing. The simplest fix is to create the bold font only inside the header branch. I don't want to cache a shared font instead, because the base font comes from each new ListViewItem and I'd rather not change that behaviour. The tilt Strehl comments are also wrong. estErr is the uncompensated tilt Strehl, and clamping tiltStrehl2 to it makes the curve flatten at low bandwidth instead of falling toward 0. It does not stop the curve approaching 1. I'm rewording those comments only, and the calculation stays as it is.

Tests should cover three things. First, save and reload a scenario whose table has exactly one row, and check that the row comes back. Second, load a truncated or malformed file, then check that the error message appears, that FileLoading is false afterwards, and that the file can be opened or deleted again. Third, check that header rows are still bold in the tables AddToTable builds.